The game tests duplicate the "win three in a row" setup. A helper already starts the game and stacks three matches, but the win-screen test ignores it and repeats the same steps, because it also needs the mode that was active at the start. In the drag test, the match condition is also computed twice. Tidy this so the setup and the condition each live in one place, with test behaviour unchanged.

The private helper WinThreeInARow calls Program.Start and then Stack(true) three times, returning only the final state string. ThirdMatchInARowShowsTheWinScreen repeats that whole sequence inline. It has to, because it reads Field(Program.State(), "mode") right after Program.Start, before any stacking, and the helper discards that value. So the test cannot use the helper as written. I'll make the helper capture the mode at the same point and return a (mode, state) tuple, with a short doc comment. The test then deconstructs that tuple. Reading the mode before the first Stack matters, because the mode may change as matches happen, so the order has to stay exactly as the test has it now. Any other callers of WinThreeInARow that expect a plain string would need to take .state; I still need to check whether any exist.

In the drag loop, the expression target == new[] { 1, 0, 2 }[mode] appears in both the streak assertion and the playing assertion. I'll pull it into a local bool named match so the expected target per mode is defined once. No assertion changes. The tests should still check time scale "0", the shown win screen and the mode-specific hint, and the streak "1"/"0" and win/fail outcomes, all as before.